In region 76, the next paper-statement number that the EPGU statement DAOs produce goes wrong in two ways. A statement registered years ago can be taken as this year's latest, so numbering continues from an old sequence. When no unit number is given, earlier statements under the "04-0-00" series are never found, so numbering does not continue from them. The number should continue only from this year's statements with the same inspectorate and unit, including when the unit is omitted. Wrong numbers here mean duplicate or jumping registration numbers on real documents.

GetEPGUStatementPguId76, in the attraction DAO and probably in its siblings, builds a SQL query. It picks the PguId of a non-portal statement for the given inspectorate whose number after the slash is the highest. It then returns "[year] 04-unit-theme/" followed by that number plus one. The year filter is written as like '%[[' + year + ']]%'. In SQL Server LIKE, a '[' opens a character class. So "[[2024]" is one class matching a single character from '[', '2', '0' or '4', and the "]" after it is a literal bracket. A PguId such as "[2014] 04-12-00/90" contains "4]", so it passes the year filter. Its 90 then wins the maximum, and the next number comes out as 91 instead of continuing this year's sequence.

The fix for the year filter is to escape the bracket the way LIKE expects: '%[[]' + year + ']%'. "[[]" matches a literal '[', followed by the year digits and a plain ']'. I do this in both the outer query and the NOT EXISTS subquery, because the subquery decides which row is the maximum. If only one of them is fixed, an old row can still hide or replace the real maximum. I am keeping the existing structure, the CHARINDEX('/') guard and the CAST to int, and changing only the pattern. Rewriting the query with LEFT/SUBSTRING comparisons or an ESCAPE clause would also work, but it touches more than this problem needs.

The second problem is the null unit number. The query receives unitNumber ?? string.Empty, so the unit filter becomes like '%--%'. That matches nothing in stored numbers like "[2024] 04-0-00/2". Meanwhile, the returned string already uses "0" as the unit when unitNumber is null. Passing "0" instead makes the filter '%-0-%', which matches the same shape the method produces. It does not match "-00/" in theme positions or a unit like "10", because the pattern needs a dash on both sides of the single zero. The result is an empty lookup only when nothing this year exists, and then the method falls back as before.

The same query text is probably repeated in the DAOs for mortgage, pretention commission, car registration, checkup, technical estimation and the issue statements. Each one still needs a look so it gets both the escaped bracket and the "0" default. Otherwise the region 76 numbering will differ between statement types.

For the tests of mortgage statements, pretention commissions and attraction statements, I want fixtures that would have broken the old query. I add a helper that returns the same department and inspectorate number for a year ten years before the current one, ending in /90. That row is seeded next to this year's entries. The existing assertions, such as Pgu76("7") for attractions, must then still hold. That shows the 90 from the old year is ignored. I also seed "[year] 04-0-00/2" for inspectorate 4 and assert that calling with a null unit and null theme returns "[year] 04-0-00/3". That shows the unit-less series continues instead of restarting.

The mortgage test only gets the null-unit case. The pretention test only gets the ten-years-ago row. Attraction gets both, since its DAO is where I am changing the SQL directly. The sibling test classes for car registration, checkup, technical estimation and time resolution should get matching fixtures, so that every copy of the query is covered.